The ReportType enum carries a second set of names for the same members: ExportView, Internal_Analyse, Internal_Archiv, ReportsArchiv, ReportsTPR and TachographKernel are only other labels for Export, AnalyseView, ArchiveView and TPR. The code base uses both sets of names at random, so readers cannot tell whether two names mean two report types or one. The aim is one name per report type. Code that uses an alias should name the canonical member, so the enum can drop the aliases with no change in behaviour.

In this method, for AdHoc and AutoScheduledReport actions, the code tests whether ReportType is Internal_Analyse, Internal_Archiv or Driver_Card_Offences_Translate. It then assigns Internal_Analyse or Internal_Archiv again, depending on which of ReportInternalAnalyseView, ReportInternalArchivView or ReportTrp is set. Internal_Analyse is declared as AnalyseView and Internal_Archiv as ArchiveView, so the values are the same. The trouble is only in reading the code: a reader can take Internal_Archiv to be its own type and not see that a Trp report lands on the same value as an archive view.

I want to replace each alias with its target, not keep the aliases and add comments. With the aliases gone from the enum, the compiler catches every stale use. Driver_Card_Offences_Translate and ReportsRoad have their own values and stay as they are. The numbers do not change, so stored or serialized ReportType values still map the same way. String forms could differ: with aliases in the enum, the name that ToString or a name-based serializer returns for a shared value is unclear. Any place that parses or emits these names probably needs a look.

Other files need the same swap. A type-switch that assigns ReportsArchiv and ReportsTPR, the header builder that uses TachographKernel and ExportView, and possibly more. A test should check that AnalyseView, ArchiveView, TPR and Export keep their numeric values. It should also check that an action with ReportTrp set still ends up typed ArchiveView, and that the later-checked view still wins when both views are present.